On Android, the end of a multiplayer battle still tries to leave the match through Game Center, which only exists on iOS. The winner or loser is never properly disconnected from the Android match session. On Android, both sides of a finished match should disconnect through the Android multiplayer layer, and iOS should keep its current behaviour.

Right now, when BattleManager receives the win message, it parses the money amount from cortar[2] and calls VolverMenuDespuesMultiplayer(true). It then calls GameCenterMultiplayerBinding.disconnectFromMatch(). The side whose own pet dies does the mirror of this. It sends "HasGanado|…" with Configuration.DineroMultiplayer, calls VolverMenuDespuesMultiplayer(false), and makes the same Game Center call. On Android that call cannot end the real session, so the match is probably left open.

My fix is to wrap each disconnect in a UNITY_ANDROID preprocessor check. Android calls MultiPlayerManager.Desconectar(), and every other platform keeps the Game Center call. I prefer compile-time branching to a runtime platform check because it keeps the Game Center binding out of Android builds. It also matches how platform-specific plugins are normally included.

Other things to check:
- The win message has to go out before the disconnect, and that order stays as it is.
- MultiPlayerManager needs a static Desconectar that shuts down the Android session cleanly.
- Any other place that calls disconnectFromMatch probably needs the same guard.

A test should confirm that an Android build ends the session on both the winning and the losing path, and that iOS is unchanged.